Across the forms in this project, local variable names often say the wrong thing. The progress dialog instance is called schDelay even though it is a frmformScarico. Black brushes are named "WHITE", and the verdict coordinates are cryptic. That makes the drawing and wait code harder to read and review. The names should describe what the objects are, and behavior must stay exactly as it is.

In this handler, when formP.AGGIORNA is true, the code clears the flag and creates a frmformScarico. It stops the dialog's timer1, sets its interval to 20 and resets progressBar1 to 0, then restarts the timer. It also clears esci, centers the dialog, sets its captions from frasi[269] and frasi[270], and shows it. After that it pumps Application.DoEvents until esci becomes true, closes the dialog and refreshes pcbGrafico. The local holding the dialog is called schDelay, which does not match the type. I'll rename it formScarico so it reads as the form it is. Another handler has the same block, so it gets the same rename for consistency.

This is purely a rename. Statement order, the flag reset ahead of the loop, and the timer sequence all stay untouched. I'm not reworking the busy wait into a modal ShowDialog, because that would change behavior and is out of scope. Related renames elsewhere go along with it: the catch variable becomes ex, the brush names become pennelloNero, pennelloGrigio and pennelloRosso, and the verdict coordinates become xEsito and yEsito. A build plus a quick run of the refresh path is enough to check it.